On the field import page, state from an earlier import carries over. When I pick a second file, fields I selected from the first one stay selected even though they are no longer listed. Resetting the page leaves earlier farm operations behind, so a later save queues them again. If processing a picked file fails with an unexpected error, the page can stay stuck in its busy state. Picking a new file and resetting should both give a clean slate, and the busy indicator should always clear.

Three problems share one cause: state is cleared only in part. The file-pick handler sets IsBusy before opening the picker. When a file is picked, it clears Fields but not SelectedFields, so rows chosen from an earlier file stay selected with nothing visible to show them. IsBusy is reset only after the try block. The catch for header errors lets execution reach that reset, but any other exception thrown while reading or parsing the file skips it, and the page stays busy. The reset path, guarded by Fields.Any(), clears Fields and the client and farm dictionaries. It leaves SelectedFields and _farmOperations alone, and _farmOperations is never cleared anywhere. Every operation added to it is queued again on each later save.

For the busy flag, I add a finally to the try around the picked-file work instead of catching more exception types. That resets IsBusy whatever goes wrong, without swallowing errors the caller should see. The IsBusy = false after the block stays for the cancelled-pick case. Exceptions from FilePicker.PickAsync itself fall outside that try, so that path is unchanged. For the selection, I clear SelectedFields alongside Fields both when a file is picked and on reset. Reset also clears _farmOperations, matching the dictionaries it already clears.

The doc comment on _farmOperations, the comment near the picker, and the comment in the save path all describe the old lifetime or the old exception behaviour, so I update them. Tests should check four things: SelectedFields is empty after a second file loads; IsBusy is false after a non-header exception during parsing; after a reset, a save queues no operations from before it; and the dictionaries are still cleared on reset.